The windowed split grid and the older split grid each call the shared auto-complete box through their own, different set of member names, so they cannot both build against one box. The box should be used the same way everywhere: a data source, a value, a width, view sizes, and change/leave-focus events. Under Mono the grid also fails while it is being constructed, because it is resized before its scroll bar exists. And in the bottom grid, a cell whose conversion fails should turn red without colouring other cells. Automated UI tests should cover these behaviours.

Right now the windowed split grid drives each header AutoCompleteBox with SetItems, SetItem, GetItem, SetBoxWidth, ActualWidth, ActualHeight, POPUP_PADDING_Y and OnLostFocus, and it subscribes to ItemChanged and BoxLostFocus. The plain SplitGrid uses another vocabulary for the same job: setItems, setSelected, setWidth, getOutsideWidth, getMinHeight, onLostFocus, and OnItemChanged/OnLostFocus events. Two callers with two dialects means there is no single box they both compile against. I am settling both on one surface: DataSource for the item list, Value to read and write the selection, resize(width) for layout, viewWidth and viewHeight for measured sizes, Reset() when focus leaves, and the itemValueChanged and leaveFocus events. The popup-height assignment moves to the member the box now exposes, scrollTimer. That name is unclear for something that, according to the comment, limits the dropdown to the bottom grid's lower edge, so I still need to check that it really bounds the popup. The reader's enum value TOP_WINDOW becomes BeginningOfFile in the header check in ReloadFileData, and the meaning there is unchanged: at the top of the file the header line takes one extra visible line.

The Mono problem comes from the resize handler. Mono's font autoscaling resizes the control inside InitializeComponent. That fires OnResized, and ResizeLayout runs before the constructor has assigned hScrollBar. I could move the handler hookup until after construction, but the simplest change that fits both controls is to skip layout while hScrollBar is null. The next resize lays the control out properly, and hosting it on a form will cause one. SplitGrid's resize handler gets the same guard on vScrollBar.

The colouring bug is in the loop that builds the bottom rows from the top grid's text. A single DataGridViewCellStyle, toColor, is created once before the loop, and each cell's colour is set on that same object. Every cell therefore shows whatever colour the last cell left behind. The current comment even admits it and relies on CheckRowForError to paint the failures again with private copies. I am creating the style copy inside the inner loop, one per cell, so a red mark for an empty result from non-empty input stays on that cell only. CheckRowForError still makes its own copy per failed cell, and I will adjust both comments so they no longer describe a shared style.

There are edge cases to keep in mind. A conversion function that returns "" for empty input is not an error, and that condition does not change. setItems still indexes acBoxes by the list count, so a caller passing more items than there are columns would overrun; that is as before. The temporary AutoCompleteBox in ResizeLayout now reads viewHeight, which must give a usable height before the box has been placed, and that is worth confirming.

The SplitGrid file changes in the same way: DataSource and Value in setMiddleItemNames and setMiddleActiveItem, the new event names, Reset on leave, resize and viewWidth in layout. The box also needs a text box that treats Tab, Enter, Escape and the arrows as input keys, so its key handler sees them even when it sits in a dialog.

Tests should host each control on a real form. For the box: typing filters the list, Down and Up move the selection, Return commits and raises itemValueChanged exactly once, and Escape restores the previous value. For SplitGrid: one box per column, a mismatched table is rejected, the active item can be set, and typing into a box reports the column and the chosen item. For the windowed grid: a setItem/getItem round trip, a failed conversion turning only its own cell red, and construction completing without the null scroll bar.